Several test classes each carry their own copy of a helper that changes the player's server-side state under a lock and then resyncs the client. The copies sync different parts and differ in details. The tests should share one consistent way to change server state and resync, so they stay uniform and easier to maintain.

In this test class, OnServer runs a change on ServerUser under lock (Server.State) but does no sync. Each caller then syncs its own slice: SetMember runs TeamMemberManager.Instance.Sync(), SetItem runs UserItemManager.Instance.Sync() when sync is true, and SetSkill runs MemberSkillManager.Instance.Sync(). The other test classes have their own variants. QuestTests has SetServer, which does a full UserManager.Instance.Sync(true). EconomyTests calls Sync() without the flag. BattingTests and RankBattleTests sync only status. There are also duplicate request-count helpers (Requested, Calls).

I'm moving one OnServer into Harness. It takes a sync flag that defaults to true and runs UserManager.Instance.Sync(true), the way the home screen does. Harness also gets a shared SetStatus and a Calls that counts from an offset. Here, the local OnServer and the per-manager Sync calls go away. SetItem passes its sync flag straight through, so callers that defer the sync still can. One thing needs a look: the full sync has to refresh team members, items and skills too, otherwise tests that relied on the narrow syncs could read stale data. The existing promotion and skill tests should still pass after the change.